The annotation classes are very hard to read and maintain because the members they rely on have names that say nothing about what they do. The annotation's backing dictionary, the method that rebuilds the /AP appearance, the rectangle property, colour-component accessors and the content-stream writing helpers all carry unrelated-sounding names. Every reviewer has to trace each call to understand even simple property setters. Give these members names that describe their purpose, across the redaction, square, link, polyline and other annotation classes. The PDF output and public behaviour must stay exactly as they are.

In PdfRedactionAnnotation, every property reads and writes the annotation's underlying COS dictionary through a member called UpdateTreeNode. Every setter that affects appearance then calls CopyPane, which throws away the whole /AP dictionary and rebuilds it. Colour arrays are turned into doubles by HideContext. A colour's components come from TestActivity or ConnectVector. The /BS width is read with AddServer. The rectangle is an overridden property named BatchBuildToolbar. The appearance stream is built with BuilderProvider.SearchContext, SearchPath and SelectResource, gets its matrix from SelectionQueue.SelectResource, and is compressed with AssistantDesigner.ListDeployment. None of these names says what the member does, and the comments are the only clue.

The fix is to give each member a name that matches its job. UpdateTreeNode becomes AnnotationDictionary and CopyPane becomes GenerateAppearance. BatchBuildToolbar becomes Rectangle, HideContext becomes ToDoubleArray, TestActivity becomes Components, ConnectVector becomes GetComponents, and AddServer becomes GetKeyValueAsNumber. The stream helpers become ContentStreamWriter.WriteString, WriteNumbers and WriteColor, PdfContentStreamWriter.GetRotationMatrix and StreamFilters.EncodeFlate. I considered leaving the old members in place and adding well-named wrappers beside them, but I am not doing that. Rectangle and GenerateAppearance are internal overrides, so the base declarations and every override have to share one name. An alias on a virtual member would either break the override chain or leave two entry points that could drift apart. A straight rename keeps one name per concept.

This is purely a rename, so each call site has to keep its arguments, order and control flow. The setters must behave exactly as they do now. BorderColor still calls GenerateAppearance even when the value is unchanged. BorderWidth only writes and rebuilds when the new value differs from the current one. A freshly created /BS dictionary still gets its /S entry before /W is set. OverlayAppearance still writes or clears /RO without rebuilding. In the overlay stream builder, the fill index still only moves from 0 to 1 when OverlayInteriorColor is present. The border builder still picks 0 or 2. I will carry the explanatory comments over unchanged, because they describe behaviour rather than names.

The members being renamed live in shared base classes and helpers, so other annotation classes have to follow in the same step or the project will not build. PdfSquareAnnotation uses the same dictionary accessor, appearance method, colour and /BS helpers. PdfPolylineAnnotation does too, including its Vertices reading. PdfLinkAnnotation also needs the destination's array accessor and the string lookup for /H renamed, to CosArray and GetKeyValueAsString. There are probably more callers in other markup annotations and in the base classes. I will let the compiler find every remaining use rather than trust a text search, since some of the old names are generic enough to collide with unrelated members.

The compiler checks most of this, but one risk remains. If a base class ever had both an old and a new name with different meanings, a careless replace could point a call at the wrong member. I will check each renamed declaration has exactly one definition before changing its callers.

Tests should pin the output, not the names. For a redaction annotation on a 100x20 box with border width 2, the border stream should still contain the inset path 1 1 98 18 re. A single-component interior colour of 0.5 should still read back as 128 in each RGB channel. A new annotation should still have an /AP with /N, plus /R and /D pointing at the same overlay stream. A 50x10 overlay on a 100x20 box should still produce the 2 0 0 2 0 0 cm matrix. Equivalent byte-for-byte checks on the square and polyline default appearances, and on link /Dest and /A exclusivity, would confirm the other classes are unchanged too.